Three things misbehave in play. A damage number created through the short three-argument InitText call does not stay where it spawned; it drifts as if hit from the world origin. An AI bot that takes lethal damage never goes through its death and respawn. The TestLALALA scene cannot spawn a usable lemur in an offline room. Damage numbers should play above the target that was hit, and bots should die and come back at full health.

The three-argument DamageText.InitText forwards to the five-argument one with Vector3.zero as both the movement direction and the impact source. The number's motion probably depends on where the impact came from, so a zero source makes it fly relative to the world origin rather than the target. TargetDummyObjective and TestMaterialFlash avoid the overload and pass the zeros themselves, which gives the same result. I will make the short overload use start_position as the impact source, so callers that have no real source get a number that stays in place. Then both callers can go back to the short form.

For bots, PlayerDeath declares RpcDisablePlayer and RpcEnablePlayer as private. The bot's death component probably inherits from PlayerDeath. If Photon looks up RPC methods by reflection on the derived type, it does not find private methods declared on the base, so the bot's death and respawn RPCs never run. Making both methods protected should let the lookup find them without copying them into the subclass.

TestLALALA calls PhotonNetwork.Instantiate for _Lemur with no instantiation data, and the character setup probably expects the team, class, skin, helmet and weapon array that GameManager sends. I will build that array from GameData.CHARACTER_CLASS.LEMUR and the saved PlayerPrefs selections. A new test loads Arena1, removes the FFNetworkManager, adds TestLALALA, and checks for offline mode and _Lemur(Clone). The existing arena test should check that the number is still within 1 of the bot's position plus 1.3 up after 20 frames. It should then deal 150 damage to the bot, assert that it is dead, and after another 100 frames assert that it is alive with health equal to maxHealth.